Several test classes sign users in by reaching into StartTests for its SignIn helper, which ties unrelated suites to that one test class. Sign-in should be a plain shared test helper that any suite calls directly, with exactly the same behaviour as now.

Right now the statement, ledger, financial, voucher, adjustment and other-screen tests all call StartTests.SignIn. That puts a shared setup step on a test class, so every suite depends on StartTests. Helpers such as Exec, Q and Ui are already called without qualification, so SignIn belongs next to them. I'll probably move it into the same shared helper module rather than add a per-file Imports of StartTests, which would keep that class as the hidden owner. StartTests itself, and any other callers I haven't touched yet, still need a look so nothing refers to the old qualified name.

The behaviour has to stay the same. StatementTests asserts that AllUser.MUserID is "stmt" straight after signing in. A comment in LedgerTests notes that sign-in sets a day-first culture. VoucherTests signs in as clerk2 and then back in as admin. Those existing assertions are the test: they must pass unchanged with the unqualified call.